The character's walk sound can crash the game. When movement starts and the walk sound is already playing from somewhere else, the code assumes it holds a handle to that sound and tries to unpause it, but the handle may be empty, which throws a null reference. Separately, the stop branch fires whenever the bucket-walk animation is playing, even if the character was not asked to stop. Walking and stopping should behave reliably without errors.

In the start-walking branch, for each walk library, the code plays the walk SFX only when walkSubItem is null and nothing with walkSFX.name is already playing. In every other case it calls walkSubItem.Unpause(). That else also covers "walkSubItem is null but the sound is already playing", which happens when another source started the same clip and ReplaceAudioObject was never called to hand it over. The comment even says walkSubItem "must have been set" in that case, but nothing enforces this, so Unpause on null throws. I'm guarding each of those else branches with a null check so a sound playing from elsewhere is left alone. The alternative is to force-play a second instance, but that would double the audio. I'll reword the comment to match. I apply the same guard to all four cases, the NORMAL_LIBRARY one and the three below it, for consistency.

The stop condition has a misplaced parenthesis. Today it reads as hasStopped && (Walk || PushEgg), OR'd with BucketWalk. That means any frame where BucketWalk is playing enters the stop switch even while the character is moving. Moving the closing paren so all three animation checks are grouped under hasStopped fixes this. A test should check two things. First, starting to walk with the clip already playing and walkSubItem null must not throw. Second, playing BucketWalk with hasStopped false must not run the stop logic.